Popups raised through SharedDialogs cannot be told which window or control they belong to, so they may open detached from their caller. Every call site needs updating for that. This file also imports namespaces from other projects it no longer uses, and those should go.

This file calls SharedDialogs.displayPopupModal twice, passing a title, the content p and a Size. One call is for assigning default tasks to schedules, the other for the publication date change. The dialog helper is gaining a new third parameter, probably an owner or parent, and elsewhere getSupercededBy now receives gridEditor1. So both calls here have to supply something in that slot. This code has no obvious owner control to hand, so I pass null. I am assuming a null owner keeps today's behaviour, and I still need to check that inside SharedDialogs. Whatever reads dateChanged or runs the OK handler after the modal returns stays as it is.

While I am here, I am dropping the using directives for WPF_ProductionConcept.ViewModel, OASISCommon.Engine and NortaLor_Property. They appear unused, so the file stops depending on those projects. A build should confirm nothing still resolves through them. A test should check that both popups still open modally with their sizes and that the result handling is unchanged.